The scripts still import Boo.Lang and Boo.Lang.Runtime and build UI label text through RuntimeServices.op_Addition. These scripts, this one included, should stop depending on the Boo runtime library. The labels must show the same text as they do now, so the project builds without that assembly.

In Update, TrainingScenManager counts TrainingTimer down by Time.deltaTime. It then sets TrainingTimerText.text by calling RuntimeServices.op_Addition("", TrainingTimer) and casting the result to System.String. That helper is the only reason the file imports Boo.Lang.Runtime. I can swap it for plain C# concatenation, "" + TrainingTimer, which converts the float with its ToString. That should give the same label text, though I still need to confirm that op_Addition formats a float the same way. I'm keeping the timer logic and the Invoke condition exactly as they are.

The same cleanup applies across the project. Score, Coins and BuyBullets have equivalent op_Addition calls, and the leading spaces in Coins and BuyBullets need to stay so the labels keep their offset. Many other scripts only have unused Boo.Lang or Boo.Lang.Runtime usings, and those can go. Before I drop the assembly I'll search for any remaining Boo references. A quick check should confirm that the timer, score, coin and bullet labels read the same as before.